Projects whose save has no lastModifiedDate disappear from the My Projects and Home lists after sorting, even though their GameObjects still exist. Users lose sight of those projects. Every project should stay listed: newest first, with undated ones at the end.

Right now SortByLastModified in MyProjectsPage first filters projectsToSort with a Where that keeps only entries with a non-empty lastModifiedDate, then orders them descending by GetLastDateTicks. Undated projects fall out of projectsToSort, so the sibling-order loop never places them, yet their GameObjects are not destroyed. HomePage does the same, and its page count is computed after the filter, so those projects never get a page. The fix is to drop the filter and sort the whole list. For undated projects to land last, GetLastDateTicks presumably needs to return a minimal value for an empty date rather than throw. I still need to check that before relying on it.

HomePage's SortByLastModified needs the same change. Its comment about sorting dropping buttons before the page count should go too. A test should cover a mix of dated and undated saves. It should assert that projectsToSort keeps its full count, that dated entries come first newest-to-oldest, that undated ones come after, and that HomePage's page count includes the undated entries.